Two exception tips in the referee UI show the wrong team text. The tech-core assembly-blocked tip comes out as "红方方" or "蓝方方", with the side suffix doubled. The manual-handling tip names the opposite side from the team that triggered the emergency stop. Operators need the correct side named so they act on the right robot.

In the assembly-blocked handler, strTeam is already "红方" or "蓝方". The format string then writes "{1}方" three times, so each place reads "红方方" or "蓝方方". The template carries its own 方 at every use. So the cleanest fix is for strTeam to hold only the colour character, "红" or "蓝". Rewriting the template would mean touching three spots. The strTeam argument also goes nowhere else in that call, so shortening it affects nothing else.

In the second handler, exchangingStr maps teamid 0 to "红方", but stoppedStr maps stoppedTeamid 0 to "蓝方". That is inverted, so the stopped team is labelled with the other side's colour. I flip it to match the red=0 convention used next to it. Here the template uses {2} without a following 方, so the full word stays.

A test should check both teamids in each tip. It should assert that no "方方" appears and that the stopped side matches stoppedTeamid.